The tblPTyFK check query ignores the addAufGwWhere argument and always returns every row of tblPTyFK, across all jobs. When callers ask for the job filter, they should get only the rows for the current job (AufGw), like the other check queries that support this flag.

Right now fktGetSqlQuery takes addAufGwWhere and param, but it only builds the select with its left outer joins to tblProTy and tblFiKat, then returns it. Its doc comment even admits the flag does nothing, so every row of the table comes back. A second query builder further down in the same class has the same joins and the same gap. The cause is simply that neither builder ever appends a where clause.

I'll add the clause at the end of both builders, after the joins. It is conditional on addAufGwWhere and filters tblPTyFK.AufGw_ID against eeAufGwPlaceholder, which probably gets replaced with the actual job ID later. I qualify the column with the table name because the joined tables might also have an AufGw_ID column. I'm leaving param unused, and I'll update the comment to say so. A test should check that with the flag on, the SQL ends in the where clause on tblPTyFK.AufGw_ID. With the flag off, the SQL should have no where at all.